Game 313 can't be played as a slot right now. The client only handles the bonus (pick-a-flower) messages. A normal, non-bonus station message is ignored, so the table never learns the player's bet lines, bet amount, money or free-spin count. Nothing sends a spin, and the spin result from the server is dropped. We want the Start button to request a spin using the station's bet. When the result arrives, it should drive the reels, the winning lines, the money and the free-game panel. Any message whose body length is wrong should be dropped, with both lengths logged.

Today the receiver switches on the assistant ID. For GM_SUB_GAMESTATION it only checks whether the body is the size of CMD_GM_Station_Bonus and opens the bonus panel; any other station body is silently ignored. GM_SUB_BONUS is parsed with BytesToStruct without any length check. No case exists for a spin result. A normal station, the common case when sitting down outside a bonus game, therefore never reaches the UI, and a result message of sub 1002 never reaches it either.

The station keeps its bonus check first. Since the two station layouts differ in length, I add an else branch for CMD_GM_Station_Play that forwards to GameUIManager.GameStation_Play. I also add a GM_SUB_GAMERESULT case that forwards CMD_GM_PlayRollResult to PlayGame_Result. Rather than repeat the length comparison everywhere, I write a small IsMatchLength<T> helper. It compares GetStructLength<T>() with dataMsg.Length and logs "len not match! clent=… server=…" when they differ. The bonus case then goes through the same guard, instead of parsing whatever bytes arrive. I leave the bonus station check as the quiet equality it is now, with no log. A station that matches neither layout is logged through the play check, so a station body of the bonus length is still not an error. I also cache GameUIManager.Instance in a local to keep the cases short, and I update the class summary.

On the UI side I need the struct definitions, the new sub constants, the Start and Stop wiring, and the result handling; those belong in the other files. Tests should pin down three things. First, a play station followed by a Start click sends 1010 carrying the station's line count and bet. Second, a result updates the reels, the lines, the coin and win labels, and the free count. Third, a wrong-length body on 1001 or 1005 is dropped, with both lengths in the logged message, and for 1001 the expected length reported is the play station's.